The camera match wizard now uses a single data-loading step in place of separate base and warped image steps. The drag-and-drop handlers in the overlay view still check the old per-image steps. Both base-image and overlay-image drops should be accepted while the wizard is on the data-loading step.

Today the base-image drop handler returns unless `vm.CurrentStepIndex` equals `CameraMatchOverlayViewModel.Steps.Base`. The overlay-image handler returns unless it equals `Steps.Warped`. The step model is moving to a `CameraMatchStep` enumeration where loading both images is one step, `LoadData`. The old nested `Steps` values no longer describe the wizard, so both handlers need to compare against `CameraMatchStep.LoadData`. I am keeping the early-return shape and only changing the step being compared. The base handler still does its type check before the step check. The overlay handler still does no extension check, and I am not changing that here.

The nearby comment still says "Base step". It probably needs rewording, and I should check any other references to `Steps` across the project. A test should confirm that drops of either image load on `LoadData` and are ignored on every other step.